On a shift swap (调班调休), the new segments added under an item ignore the employee's automatic clock-in/out setting. A schedule already forces auto sign-in and sign-out for ZidongQianka staff, so swap segments for those people should also get both flags when created. Separately, the time columns on the segment forms are formatted with "{0:HH:MM}". That pattern is meant for dates and does not work for TimeSpan values, so start, end, window and break times do not display as hours:minutes. Assigning an overtime type can also wrongly reset the overtime ratio to zero.

The shift-swap segment class holds a DiaobanTiaoxiuItem reference, a set of TimeSpan properties, an overtime-type property that feeds JiabanGongshibi, and the ZidongQiandao/ZidongQiantui flags. The item setter only stores the value. A segment is created first and gets its item afterwards, when it is attached to the item's collection. Any construction-time default therefore has no way to reach the employee, who sits at item.DiaobanTiaoxiu.Yuangong. As a result, staff with ZidongQianka get auto clock flags on schedule segments but not on swap segments.

I'll put the logic in the DiaobanTiaoxiuItem setter. That is the first point where the owning employee is reachable. After SetPropertyValue, if the object is not loading and Session.IsNewObject(this) is true, I walk value → DiaobanTiaoxiu → Yuangong, checking each for null, and test ZidongQianka. When it is set, I turn both ZidongQiandao and ZidongQiantui on. The IsLoading and new-object guards matter. Loading an existing segment from the database must not rewrite flags a user has since changed, and re-parenting a saved segment shouldn't either. I only ever set the flags to true and never clear them, so a manual choice on a new segment for a non-ZidongQianka employee stays untouched. One edge case remains. If a segment is attached to an item before that item belongs to a swap, DiaobanTiaoxiu is still null and nothing happens. The normal flow adds the item to the swap first, so I accept that.

The display formats are a plain bug. "{0:HH:MM}" is a DateTime pattern: HH is the 24-hour hour and MM is the month. TimeSpan custom formatting does not understand those specifiers, and a literal colon must be escaped. The correct form is "{0:hh\\:mm}" in C# source, which means hours, an escaped colon, then minutes. I'll change every TimeSpan property here: ShangbanShijian, XiabanShijian, the four sign-in/out window times, and QijianXiuxiKaishi/Jieshu. The same wrong pattern sits on the matching properties of the shift segment class and the schedule segment class, so those need the same change for consistency.

In the overtime-type setter, the first branch copies value.Gongshibi into JiabanGongshibi, so value is non-null there. Today the plain else resets the ratio to zero whenever that branch is skipped. That includes a non-null value that fails whatever extra condition the first branch carries, probably a loading or state guard that still needs a look. That wipes a valid ratio. Narrowing the else to value == null means the ratio is cleared only when the overtime type itself is cleared. Otherwise the stored ratio is left alone. The shift segment class has the identical else branch and needs the same narrowing.

I won't try to copy ZidongQianka anywhere else, such as the swap's own Yuangong setter. That would have to fan out over items and segments that may not exist yet. The segment-level hook covers the normal way a segment comes to exist under an item.

For tests, the shift-swap scenario should create the swap with an employee whose ZidongQianka is true. It then adds an item and a new segment, saves, reloads, and asserts that the saved segment has both ZidongQiandao and ZidongQiantui set, alongside the existing checks on dates and XiabanShijian. The existing assertion that JiabanGongshibi is 0m for a cleared overtime type should keep passing under the narrowed branch. The display format is UI metadata and is probably not worth a unit test beyond a build.